In the gathered-value conversion method, the local that holds the converted result is called `beTransValue1`. The name is hard to read and says nothing about what the variable holds. Please give it a clear name so the method's fallback chain is easier to follow. Behaviour must not change.

The conversion method returns null early when `content` is null, then sends a set of fixed codes to their own converters, such as `VtTransGatherOrderProductStatus` for "dd_spzt". After that it falls back through `VtTransGatherValue` and then `TranGatherValue` for the boolean codes "sp_sftj", "sp_zdcf", "sp_sfbt" and "sp_zchdfk". Both calls write into a single out variable, `beTransValue1`, and return it when they succeed. Its meaning is unclear, and the trailing "1" hints at a second variable that does not exist. I'm renaming it to `transformedValue`, which says what it holds: the value a hook produced.

This is purely a rename inside one method. The variable is local, so no other file or caller is affected. I only need to change the declaration and the four places it is used, and the two out arguments must keep pointing at the same variable. The branching stays as it is. No new test is needed beyond the existing build and behaviour.